The colour model that tracks per-channel values hard-codes which channels belong to RGB, HSV and Lab, and which colour type each space owns. Every new colour space means editing those lists by hand. Spaces should describe their own channels and ownership, so new spaces work without extra wiring.

Today the model keeps two private helpers. IsOwnSpace checks three fixed type/space pairs. Channels returns a fixed array per space and falls back to Lab's channels for anything it doesn't recognise, so any new space silently gets the wrong channels. When a channel is set, the code rebuilds a component array by scanning every key in the values dictionary and picking those whose Space matches. I'd rather let each ColorSpace own this knowledge. A ColorChannel already receives its space in its constructor, so it can register itself in an internal Channels list on that space, in creation order. Ownership becomes a virtual Owns on ColorSpace, returning false by default, and ColorSpace<T> overrides it as "color is T", which covers every typed space.

The model then iterates space.Channels in both places and calls space.Owns instead of the helpers. One thing needs a look. RGB's list must still include Alpha. The old code wrote Alpha into components[0] and indexed the rest by Index. If Alpha is created through RgbColorSpace, it registers like the others. Another: the setter now reads values[other] for every channel of the space, which assumes all of them are already present. That probably holds once a colour has been assigned, but I'll check. Tests should cover channel lists and order per space, Owns for own and foreign colours, and HSV grey/black keeping their previous hue and saturation.